Two building-job tests each repeat the same seven-step sequence to paint a piece with its second skin: open the paint menu, hover the button, right-click, step the engine. Keeping it in sync in two places is error-prone, so the tests should share a single helper.

Both tests cast `RadialMenu_Base.radialMenus[RadialMenuType.Paint]` to `Radial_PaintMenu`. They then call `BeginInteraction` on the piece's `iObj`, open the menu, and set up skin buttons. Next they hover `skinButtons[1]` with a `PointerEventData` built from `EventSystem.current`. Finally they press and release mouse button 1 and step the engine by 0.05. One test paints `piece` and the other paints `near`; nothing else differs. I'll move this into a static `PaintWithSecondSkin(PlaceableObject)` on `BuildWorld`, which already hosts shared setup like placing foundations. Taking the base `PlaceableObject` instead of `Foundation` keeps the helper usable for other piece types later.

The `UnityEngine.EventSystems` import moves into `BuildWorld`, and both tests drop it along with their local `paints` variable. Each test's `Program.Press("Edit")` and its assertions stay where they are. The helper has to keep the exact order and the single 0.05 step. That way the existing assertions still pin down the skin name "Painted", the wood amount 18, and the far piece staying "Plain".